When players tap the support mail button, the email that opens has '+' signs wherever spaces should be. This affects both the subject ("2G2F Support") and the body with the save data. The mail client keeps those '+' characters as they are, so the message is hard to read. Spaces should come through as real spaces.

MailSupport builds a mailto link. It escapes the subject, the JSON save data and the unlocked-character string with UnityWebRequest.EscapeURL, then passes the result to Application.OpenURL. EscapeURL does form-style encoding, so a space becomes '+'. That form is right for query strings, but a mail client does not decode '+' back to a space in a mailto link. The subject and body therefore arrive with '+' between words. The fix is to turn every '+' into %20, which mail clients do decode as a space.

I do the replacement once, on the whole assembled URL, rather than on each escaped piece. This works because none of the literal parts (the address, "?subject=", "&body=") contain '+'. A real '+' in the data should already be escaped to %2B, so only the space markers get rewritten. It is still worth checking that EscapeURL encodes a literal '+' that way, for example one inside the JSON.

A test should open the link with data containing spaces and a plus sign. Spaces should show as spaces, and the plus should survive as a plus. I also update the comment to explain the substitution.